The four protected getters that fetch project settings by name (pile length, pile calculation method, frame-supported column with haunched beam, and other materials) each store the cloned setting in a throwaway local before returning it. The extra variable adds noise to otherwise one-line lookups. Tidy these methods so each returns the cloned setting directly. Behaviour must not change: callers still get an independent copy, and a missing entry still fails as it does now.

Each of these getters calls RevitModelManager.GetProjectInfo(), searches prj.ProjectParameters with Find for a fixed Chinese name, calls Clone() on the result, casts it to the specific setting type, assigns it to a local named prjpara, and returns that local. The local serves no purpose. It is not inspected, logged or changed before the return. I want to fold the cast-and-clone expression into the return statement in GetJdffSetting, GetKzdjSetting and GetQtclSetting, and also in the pile-length getter above them. I'll keep the existing comment there, because it still explains why Clone is used and that a missing entry makes it throw. I'm not adding a helper that takes the name and target type. That would be a bigger refactor than this cleanup warrants, and the four methods already differ only in name and type.

Evaluation order stays the same. Find, then Clone, then the cast. So a missing entry still ends in Clone being called on null and throwing. A wrong stored type still fails at the cast. The define parameter remains unused, as it is today. Nothing outside these methods needs to change, because signatures and return types stay as they are. A test should confirm that each getter returns a copy distinct from the stored parameter, and that a missing name still throws.